The loop in the alert behavior task uses the terse names `i` and `bt` for each overlapping collider and its behavior tree. A bare `i` reads like an integer index, which makes the loop harder to follow. The names should say what each value holds, and behavior must not change.

The task calls Physics2D.OverlapCircleAll around the creature with creature.AlertDistance and allianceLayer. For each collider found, it looks up a BehaviorTree in the parents, skips the collider if there is none, and sends "Alert" to the tree. The comment above the loop already says a tree with several colliders can get the event more than once. I am not fixing that here. This is only a naming cleanup, so I rename the loop variable to `collider` and the tree variable to `tree`. The null check, the `continue`, and the event string all stay exactly as they are.

A similar loop in a sibling task also uses `i` for overlap results, and I'm giving it a descriptive name at the same time so the tasks stay consistent. There, `hit` reads better because it sits beside `co`. Since nothing about behavior changes, no new test is needed. The existing alert behavior should simply still work after the rename.